Two faults show up in the roof anti-sag rule. On a cantilever, the cladding decision reads the general cladding type instead of the cantilever type, so a RigidFixStrut cantilever does not become NonRestrained as intended. Also, when more than three eaves-brace cleats are entered, the cleat spacing handling reads past the slots it supports. Both should follow the cantilever setting and stay within the supported cleat count.

In the cantilever branch the code tests CladdingType = "RigidFixStrut" and then overwrites CladdingType. The comment says a RigidFixStrut cantilever becomes NonRestrained and anything else is forced to Restrained. The choice depends on what is set for the cantilever, so the test has to read CantileverType. As written, a cantilever configured as RigidFixStrut still lands on Restrained whenever the general cladding is something else. I only change the condition and keep the assignments to CladdingType as they are.

For the lower eaves-brace cleats, the loop reads LowerEavesBraceCleats.Item(i) up to NumberOfLowerEbCleats - 1, but just before it totalBraceCount is set to 3 in some branch. A larger user count probably walks past the items and the slots that are handled, so I loop to totalBraceCount instead. Later, totalBraceCount is recomputed as the larger of the lower and upper counts, and I cap that with Math.Min(3, …) so the same limit applies there too. Tests should check that a RigidFixStrut cantilever gives NonRestrained and other cantilever types give Restrained, regardless of cladding, and that four or more cleats no longer fail and only the first three are used.